The scan's ignore and allow filters don't work. Entries in the ignored and allowed lists are file extensions, but the scan treats them as folder names, so ignored extensions are not skipped and allowed extensions are not let through. Each file's extension should be checked against the lists.

Inside the scan loop in frmScanning, each lowercased path Sf2 is compared with the entries of modApp.FilePaths, the ignore list, and modApp.SearchTerms, the allow list. The check is EndsWith with a backslash plus the entry. Its comment says it was written to match a final folder name, with the backslash there so that "FolderXXX" is not mistaken for "Folder". These lists hold extensions, though, so a file such as "a.txt" never ends with "\txt". The ignore branch never sets Sl or counts the file in Sf. The allow branch never clears Sl.

The fix is to compare against "." plus the entry, in both loops. This uses the same separator logic the old comment relied on, so "txt" still won't match a name ending in "xtxt". The lists are probably stored lowercase, since the path is lowercased before the compare. That should still be checked. frmAddFolder's pattern checks have the same extension test and need the same dot, along with real message texts. Tests should pin down that an ignored extension is skipped and counted, and that only allowed extensions are kept.